The eccentric-bracing link results dialog has two problems. In the exported HTML report, several values sit under the wrong headings: two pairs of columns come out swapped, and the last column shows the wrong grid value. Anyone reading the printed report misreads the link checks. Also, the narrow verified/not-verified icon column in the grid can be dragged narrower than its icon, which clips the icon. The report columns should match their headings, and the icon column should always stay wide enough to show its icon.

The report loop fills the table's first few columns from the row and the verification image. It then copies grid cells 4 through 9 straight into table columns 5 through 10. That assumes the report's column order matches the grid's, and it probably does not. The report seems to want the values from grid cells 6 and 7 before those from 4 and 5. Its last column should take grid cell 10, so grid cell 9 is left out of the report. I still need to check this against the header row the table gets, but the straight mapping is what produces values under the wrong headings. I'll fix the mapping in the export rather than reorder the grid columns, because the on-screen order is fine and other code probably indexes the grid by position. Since cell 10 is now read, I also need to confirm the grid really has that many columns in every layout, or the export will throw on a short row.

For the image column at index 1, setting Width to 26 only sets where it starts. The user can still drag it smaller. Setting MinimumWidth to the same 26 keeps the icon visible. The sibling dialog needs the same guard, using its very-small width constant.

Alongside this, the link rotation check stops taking qz. It now amplifies by the behaviour factor of the frame's horizontal direction. This file's export does not touch that, but the rotation column it reports will show the new values.

A test should export a report with distinct values in every grid column and check each table column against its heading. It should also check that resizing the icon column stops at 26.